A master filter that names no known table, such as "1 = 1", makes group filter runs and patient counts fail with an exception. Such templates should still run, returning the matching patients and counts instead of crashing.

The helper that lists the master filter's tables builds a semicolon-separated string of the known tables it finds in the filter. It then strips the trailing ';' by calling Remove(tables.Length - 1, 1). When the filter mentions no known table, the builder is empty, that call becomes Remove(-1, 1), and it throws. So a master filter like "1 = 1" breaks RunGroupFilter and GetNumberOfPatientsMatchFilter, even though it is a valid condition. The fix is to return string.Empty when the builder is empty and keep trimming as before otherwise. Callers probably already handle an empty table list, as they do when there is no master filter, but that still needs a check.

In the test for templates without a master filter, I keep the existing assertion and then set MM_MASTER_FILTER's VALUE to "1 = 1" through UpdateMassSchedulingMasterFilters. With that filter in place, a LAST_NAME panel for "Cohen" should return PERSON_KEY 2 from RunGroupFilter, and GetNumberOfPatientsMatchFilter should return a count of 1.